When a load or export worker fails, the busy state is cleared before the error dialog appears, so the view looks idle and usable while the error is still waiting to be acknowledged. The error should be shown first, and only then should the view return to idle.

The completion handler for load and export workers checks `e.Error`. A worker that threw leaves `IsLoading` and `IsLoadingOrExporting` set. Today the handler clears both flags first and only then calls `ConfigurationManager.Instance.Configuration.MessageBox.Show` with the formatted message. Clearing the flags probably raises change notifications that hide busy indicators and re-enable commands. So while the error dialog is up, the window behind it already looks ready, and the user could start another load or export before seeing what went wrong.

The fix is to show the message first and clear the flags afterwards, keeping the same title, message format and buttons. The doc comment currently says the flags are cleared and the error shown. It has to be reworded to match the new order. The path where `e.Error` is null stays as it is.

A test should use a fake message box that records the flag values at the moment `Show` is called. It should check that both flags are still true at that moment and false once the handler returns. A second case should confirm that a successful completion shows no dialog and does not touch the flags.